Several methods across the codebase assign a value to a local variable only to return it or pass it on right away, such as taxCalcInvoice2 in the invoice request builder. Inline these single-use temporaries so the code reads more directly, with behavior left exactly as it is.

In the invoice request builder, the tax matrix is produced by a JSON round trip of taxCalcInvoice into a List<TaxMatrix>, stored in taxCalcInvoice2, and then immediately assigned to invoiceRequest.invoice.taxMatrix. The temporary has no other use, so I can assign the deserialized result straight to taxMatrix. The comment explaining that the round trip depends on property names matching TaxMatrix, and that unmatched ones are dropped, stays directly above the assignment because it is still true. The same single-use pattern appears in the data-access list and ExecuteNonQuery helpers, in the SAT resend path, and in the printer command and barcode image helpers, so I'm cleaning those up together.

Behavior has to stay identical. The serialization calls and their order do not change. In the barcode helper, the return inside the using block still runs before the stream is disposed, which matches today. Because nothing observable changes, existing tests should keep passing. A test worth keeping checks that taxMatrix comes out populated from the calculated taxes.